When a register is viewed as Float, choosing the "EFGH ABCD" byte order behaves exactly like "ABDC EFGH", so the word-swapped order cannot actually be selected. Float values stored in that order show up wrong. Each byte-order option for Float should map to its own distinct setting, as it already does for Long and Double.

The `_byteSequenceDic` table maps each `RegViewType` to its byte-order labels and integer codes. For Float, both "ABDC EFGH" and "EFGH ABCD" carry the code 1. Whatever reads this code therefore can't tell the two apart, and the second option silently falls back to the first. The Long and Double entries use the same labels with codes 0, 1 and 2. The Short, UInt32 and Int32 entries also number their options 0, 1 and 2. So Float is the odd one out, almost certainly a copy slip. The fix is to give "EFGH ABCD" the code 2 for Float, which matches the pattern of the other entries. I'm not reworking the labels or the table structure.

I still need to check that the Float decoding path actually handles code 2, probably the same word-swap branch used for Long and Double. I also need to check whether any saved configuration holds Float registers with code 1 that users meant as "EFGH ABCD". A test should confirm that each Float label resolves to a distinct code, and that a Float decoded with code 2 has its two words swapped compared with code 1.